When a battle starts and one side has no units at all, for example an attack on an empty garrison, combat still begins and a unit's turn starts. The empty side should lose immediately, instead of the battle running a pointless first turn before it is resolved.

Right now, the setup routine calls Turn() to start the first turn. Turn() clears the per-turn bonuses and hides the attack and defend profile panels. It then runs CheckEndCombat() only when turn != 0. Because the first call happens with turn still at 0, the end-of-combat check is skipped. A side that arrives with nobody is therefore not caught, and the code goes on to pick a unit and possibly let a computer unit act. The only thing stopping the check is that guard, so I'll drop it and call CheckEndCombat() every time. The existing !combatOver branch then stops the turn from starting when one side is empty.

I would rather not add a separate emptiness check in the setup routine. It would duplicate the win logic that CheckEndCombat() already owns. The guard probably existed to avoid ending a battle before units were placed, so I still need to confirm that CheckEndCombat() gives the right result on turn 0 with both sides populated. I also want to know what it does when both sides are empty. The comments on the setup call and the Turn() summary must change to match. A test should start combat against an empty garrison and assert that combatOver is set and the attacker wins. A second test should confirm that a normal two-sided battle still reaches its first unit's turn.